Some of the OpenType layout subtables, such as the mark-to-base positioning one, still build their glyph sets with the old GlyphSet type and its AddCoverage call. Other subtables already use the shared TextShaping glyph set. Every subtable should record its covered glyphs and the lookup's used glyphs the same way, so the whole layout code builds consistently against one glyph-set type.

In the mark-to-base subtable, the constructor loads the mark coverage and creates a fresh GlyphSet for coveredGlyphs. When markCoverage is non-null, it calls AddCoverage on both the lookup's usedGlyphs and its own coveredGlyphs. The field is also declared as a bare GlyphSet. Several sibling subtables already construct TextShaping.GlyphSet, but still call AddCoverage. The new TextShaping.GlyphSet keeps a list of ICoverage and exposes Add and Contains. Contains returns true when any stored coverage gives an index of zero or more. So this file has to switch both the type and the method name.

Add already ignores null, so the null check here is redundant but harmless. I'll keep it. The lookup's usedGlyphs field changes type too, along with every other subtable's constructor. Any remaining AddCoverage callers still need a search. A test should check that a glyph in the mark coverage is reported by Contains on both sets, and that an uncovered glyph is not.